The migration classes name the local that holds the ArsoeCpb or ArsoeIpg database name `serverCpb` or `serverIpg`. That reads as if it were a linked server, but `DBStore.DatabaseName` returns a database name. The misleading names make synonym creation harder to follow. I want the names to describe their content and to match across the migration classes, with no change in behaviour.

In Migrate0005To0006.Create_Remotes I get the value from `DBStore.DatabaseName(LordarenDatabases.ArsoeCpb)`. I pass it as the second argument to `EnqueueCreateSynonym` for FG, FG_DERNIER_MOIS, PES and RFI in the remote schema. The variable is called `serverCpb`, which suggests a server. The method returns a database name, so the name is the only problem. I'll rename it to `arsoeCpbDbName`. That keeps the source system (Arsoe), the instance (Cpb) and the kind of value in one name. A bare `dbName` like the InfraElevage migration uses would lose which Arsoe database it is.

The rename is purely local. The arguments, the synonym list and the order stay the same, so the generated SQL should not change. To keep the code consistent I'll apply the same rename in Migrate0003To0004, 0004To0005, 0006To0007 and 0007To0008, using `arsoeIpgDbName` for Ipg. In the Ede migration I'll also rename `CreateRemotes` to `Create_Remotes` to match the underscore style of the other methods. Since nothing changes in behaviour, the useful check is that the queued synonym commands for each migration are the same before and after.